When I resize a label element by dragging a handle past the label's margins, the element doesn't stop at the margin. Instead the whole box slides, and the edge I wasn't dragging moves too. The dragged edge should stop at the margin, and the opposite edge should stay exactly where it was.

Right now the resize clamp treats position and size separately. It first limits newX to the range from minX to minX + maxX − newWidth, then trims newWidth to fit. Suppose the right edge is dragged past the right margin. The box then fails the upper bound, so newX is pulled left to make room and the left edge moves. Suppose instead the left edge is dragged past the left margin. newX snaps to minX but the width stays the same, so the right edge is pushed outward. The vertical axis behaves the same way with minY and maxY. Note that minX + maxX is the right boundary, because maxX already has minX subtracted.

The fix is to clamp the two edges rather than position and size. The width becomes the clamped right edge minus the clamped left edge, computed before newX itself is clamped. The same goes for height. One edge case needs checking: if an edge ends up completely outside the usable area, the computed size could be zero or negative. Whether a minimum size is enforced elsewhere still needs a look. Tests should cover both directions. Dragging the right handle past the margin should keep X unchanged, with the width ending at the margin. Dragging the left handle past the left margin should keep the right edge fixed while X becomes minX. Bottom and top should behave the same way.